The analytics diamond bucket does not reflect the player's saved diamonds. It reads a PlayerPrefs key in different casing from the one the diamond count is saved under, so it always bins zero. Diamond holdings should be reported correctly, as gems already are, so that segmenting players by diamonds means something.

Where Analytics bins the player state, gems come from PlayerPrefs.GetInt("Gems"), but diamonds come from GetInt("DIAMONDS"). PlayerPrefs keys are case-sensitive. The store and the other readers probably use "Diamonds", matching the casing of "Gems", so the all-caps key is never written. GetInt then returns its default of 0, and BinDiamonds always lands in the lowest DIAMONDS_BUCKET_SIZE bucket whatever the player owns.

The fix is to read "Diamonds". I could instead write both keys or migrate old data, but nothing should ever have saved under "DIAMONDS", so there is nothing to carry over. I still need to search the project to confirm every write to diamonds uses "Diamonds". This fits the other key-name fixes going in alongside, such as "AstronautSuitLevel". A test should set PlayerPrefs "Diamonds" to a value above one bucket, run the binning, and check that BinDiamonds comes out of the matching non-zero bucket.